The bullets in Pinstripe's special attack are tagged with a special bullet type (Chain3), even though they are meant to be ordinary cyan bullets. Other attacks have the same kind of misleading tag. These bullets should carry the plain, ordinary type, so that hit handling treats them like any other normal bullet.

Right now, in `PinstripeSpecial`, each bullet in the second part is spawned near `entity`, started at `Main.colorClear` and scaled by `part2Scale`. It is then tagged `IBullet.Type.Chain3`. The fade picks its end colour by checking the type against `Orange`, so every bullet fades to `Main.colorCyan`. Chain3 changes nothing visible here. It probably still carries some meaning wherever types are read on hit, and that meaning does not fit these bullets. The same kind of stray tag shows up in Clippy (`RedSoul`/`GreenShield`) and in the fox necklace (`Red` alternating with `Blue`).

I'll switch the tag to `IBullet.Type.Normal`, not `Orange`. Orange would turn the fade orange, and the bullets have to stay cyan. The Orange check in the fade stays, and I'll update the comment next to it to say Normal. Any other place that still uses Chain3 needs a look. A test should check that these bullets are typed Normal, end fully cyan, and are handled as ordinary hits.